The daily auto-backup config writes its start time in 12-hour form with no AM/PM marker, so an afternoon backup set for 14:30 is saved as "02:30" and would run at the wrong time. The day-of-week command-line argument also falls back to Sunday when it can't be parsed, instead of meaning "no day". Both should be written and read correctly.

When the backup info file is written, StartTime is formatted with "hh:mm". That is a 12-hour clock, and the string carries no AM/PM marker, so 14:30 and 02:30 produce the same text and the afternoon is lost. The existing comment even states this. Adding a "tt" marker would also work, but then whatever reads StartTime would have to understand it. "HH:mm" is simpler and unambiguous, and I update the comment to match. I should check the reader of this file: if it parses with "hh", it needs the same fix.

The day offset starts as (DayOfWeek)(-1) to mean "none". The code then calls Enum.TryParse on args[6], and, as the nearby comment says, a failed parse overwrites the value with default, which is Sunday. So bad input silently selects Sunday. I'll check the result and restore -1 on failure. A missing argument already stays -1. Tests should cover 14:30 written as "14:30", 02:30 as "02:30", an invalid args[6] giving -1, and a valid name such as "Monday" still parsing.